The QueryBuilder partial class reaches its underlying data tables under several different names. In this part it goes through a four-argument Campo overload, while other parts use Item or _Tabla. The same name Campo also fetches a single field value. This makes the validation, add, delete and save routines hard to read, and different parts of the class may not resolve to the same table accessor. I want every part of QueryBuilder to read and replace tables through one consistent accessor, and to behave exactly as it does today.

In this part of QueryBuilder, every routine that touches a backing DataTable calls Me.Campo with four arguments: a decoded string, False, and two more decoded strings. The routines are the row validation, EnsureNoMatches, EnsureUnique, the three Add… functions, SetActiveState, DeleteMatching and the header/details save routine. Some of them read from it with .Rows(0), .Select(...), .Clone or .AcceptChanges. Some assign a whole table back with Me.Campo(...) = table. Separately, AddRecordAndGetId and AddTrimmedRecord end with a two-argument Me.Campo(x, y) call whose result they return as the integer id. So one name stands for two different things: a parameterised table property with a getter and setter, and a scalar field lookup.

The sibling partial files show the same muddle from other directions. One reaches the table through Me.Item with the same four-argument shape. Another calls Me._Tabla directly. Those are being pointed at Me.Tabla with the identical argument list. This file has to follow, so the whole class goes through a single table accessor. Otherwise reading any method means first working out which overload of Campo is being hit.

I'm replacing only the four-argument, table-returning calls with Me.Tabla and keeping the argument lists exactly as they are. The two-argument Me.Campo calls that produce the return value of AddRecordAndGetId and AddTrimmedRecord stay as they are. They are the field accessor, not the table one, and changing them would alter what the functions return. I considered keeping Campo as the single name and moving the other files onto it. But that keeps the overload confusion, and the other parts of the class are already converging on Tabla. Renaming the scalar accessor is out of scope here.

The assignments are the delicate part. AddRecordAndGetId, AddTrimmedRecord and AddLongKeyRecord write a cloned table with the new row back through the accessor. The save routine writes both header and details back. That only works if Tabla is a parameterised property with a setter taking the same four parameters, so I still need to check its declaration. The getter also has to return the live table and not a copy. DeleteMatching deletes rows obtained from one call and then calls AcceptChanges through a fresh call. If each call returned a new copy, the deletes would be lost. The same applies to the Rows(0) reads that seed new rows and to the Select-based uniqueness checks.

Beyond the other partial files already being aligned, the callers are moving too. The list controls and edit form are switching to new method names on AppGlobals.Declaracion, such as AddLongKeyRecord, DeleteByPair and RemoveByKeyNoAccept. AddLongKeyRecord is defined here. I should search the project for any remaining four-argument Campo, Item or _Tabla call sites so nothing is left resolving to an old overload. If the four-argument Campo has no users left, it can probably go in a follow-up.

Tests should pin down that behaviour is unchanged. AddRecordAndGetId and AddTrimmedRecord must still return the id from the scalar lookup. AddLongKeyRecord must return the key stored on the new row. After each add, the table read back through the accessor must contain the new row. DeleteMatching must leave no rows matching the filter. EnsureUnique must throw when the key exists under a different id and not when it matches the same id. SetActiveState(False) must throw while the table has rows. The save routine must persist both header and details.